RTFDocument performs its own BinaryFormatter serialization and Base64 encoding inside ToBinaryRTFString and FromBinaryRTFString. Other documents need the same text form, so it should live in one shared place. The document should only call it, with the two methods keeping their names and output unchanged.

ToBinaryRTFString currently opens a MemoryStream, serializes the document with BinaryFormatter and returns the bytes as Base64. FromBinaryRTFString decodes the Base64 back into a stream, deserializes it and casts the result to RTFDocument. That is the whole reason the file imports System.IO and the formatter namespace. The same write-and-read pair fits any serializable document. I am moving it into a static BinaryText class in MELVILIA.Document.Serialize, with Write(object) and a generic Read<T>. I did not choose a shared base class, because this is stateless plumbing and needs no hierarchy.

The two public methods keep their names and signatures and now each delegate in one line. I then drop the two now-unused usings. The generic cast should fail the same way the old cast did when the data holds another type. It would be worth checking whether other callers still build their own BinaryFormatter. A test should round-trip a document through both methods and confirm that the Base64 string matches the old output byte for byte.